The fallback error text "An unidentified error occurred from the AI service." is typed out by hand in four places in the AI service, across the non-streaming and streaming suggestion paths. The wording needs a single source so every failure path reports the same message and it can be changed once. Behaviour and the text users see should stay exactly as they are.

When the provider result or a streamed chunk reports failure, the service takes Error?.Message and falls back to a hard-coded literal if that is null. The same literal appears four times: twice for whole results and twice inside streaming loops, where one of them also copies the error into Text. Nothing keeps the four copies in sync. A typo or a wording change in one place would quietly make one path report differently from the others.

Elsewhere, magic strings such as the x-api-key header and the Subscription items key are being moved onto AiAssistantConstants. So I will add an UnknownErrorMessage there, keep its text identical to the current literal, and use it in all four spots. I prefer this to a private field in the service because the shared constants class probably suits other consumers that need the same wording. The null-coalescing logic does not change, so a real provider message still wins. A test should force a failure with a null Error, once through a non-streaming call and once through a streaming call. It should assert that the response carries exactly this constant, and in the streaming case that the value also lands in Text.